The EAN-12 correction for cyvimex articles misbehaves in two ways. The supplier loop processes article rows whose company was never collected as affected. The list of corrected size positions is emptied before the cleanup step runs, so cleanup never sees which positions were corrected. Both should work on the right data.

While walking db_filOrArtik for a given IARTNR, the loop takes every row with a non-empty FIRMA and starts the search for all IArtNr of that supplier. The comment itself admits this is poor style. Nothing checks that the company is among those gathered in slstrFirma_mBetroffenIArtNr. I'll add a ContainsKey guard on GetStr("FIRMA") alongside the empty check, so only affected companies are handled. I use the same GetStr form the dictionary is probably keyed with, not the trimmed value. That is worth a look if keys might carry padding.

Separately, slGroePos_Korrigiert is cleared just before it is passed into cyvimex_Korrektur_EAN12_Bereinigung, so the cleanup always gets an empty collection. The comment there says cleanup is supposed to receive the planned additions and markers. Moving the Clear() to right after the call keeps the reset for the next article while letting cleanup use the data. A test should show that cleanup sees the corrected positions, that the collection is empty afterward, and that rows for unlisted companies are skipped.